The header comment on the SdtTWBMvP field declarations is out of date. It points to property files by numeric suffixes that no longer describe them, and explains PaymentMovement2.cs by referring to a commit. Readers need an accurate map of the related pieces.

The comment above the field declarations names where these backing fields are used: a boleto property piece, two pieces known only as .5.cs and .6.cs, and the reader in SdtTWBMvP.cs. It also says that "the first commit" holds them renamed in src/PaymentMovement2.cs. The numeric suffixes tell a reader nothing about what those pieces hold. The reference to a commit only makes sense inside version control, not in the source itself. Since the property pieces now go by PaymentLevelProperties and ValuePropertiesAndInitialize, the comment should use those names.

I am changing only the comment. The using directives, the namespace and the fields stay as they are. I also drop the src/ prefixes from the property pieces and the reader so those names read as sibling files. For PaymentMovement2.cs I state the relevant fact: it is out of the build and holds the same fields under other names. I still need to check the project file to confirm it is excluded. There is no behaviour to test, but a build should still succeed.